On the job request pick warning screen, clicking Search does nothing: the grid never refreshes with the current filter. Also, entering SALE as the job number should open the user-facing remove-items screen, not the one it opens today. Both need fixing so the pick flow behaves as expected.

In frmJobRequestPickWarning, btnSearch_Click calls PopulateDG, but the method has no Handles clause. Nothing wires it to btnSearch.Click, so pressing the button never runs it. The new select screens in this set, frmCompanySelect and frmInventorySelect, are to declare Handles btnSearch.Click on the same handler, so I am following that pattern rather than adding an AddHandler in the constructor or Load. Before adding Handles, I still need to check whether the designer file already wires the click elsewhere. If it does, PopulateDG would run twice on each click.

The second problem is in the branch where UCase(g_strJobNumber) = "SALE". It currently builds frmRemoveItems, and it should open frmUserRemoveItems, still shown modally with ShowDialog. I need to confirm that frmUserRemoveItems exists with a parameterless constructor. I should also check whether frmRemoveItems has other callers. A test should show that Search refreshes the grid. It should also check that "sale" in any letter case opens the user remove-items form, while any other job number still opens frmJobPickList(True).